There is no way to ask for a database index on a persistent column. Frequently queried fields therefore get no index, and lookups on them are slow. A persistent field or property should be able to say that its column needs an index, and schema creation should then create that index.

Today the column-building loop makes a column with MakeColumn(name, field) and adds it to the result. Each column carries Kind, SqlType and Target, but nothing records whether the member wants an index. PersistentAttribute is also getting an Indexed setting, and schema creation will emit CREATE INDEX for columns flagged Indexed. So each column description needs a bool, and the mapper has to fill it in from the attribute.

The attribute can sit on either the backing field or on a property of the same name in persistentProperties, so I check both. I look up the matching property by Name and OR the two results together. A small IsIndexed(MemberInfo) helper reads PersistentAttribute non-inherited and returns false when the attribute is missing. Members that are skipped earlier by the continue never get a column, so they need no flag. Tests should check three things: an attribute on the field alone sets Indexed, an attribute on the property alone sets it, and an unmarked member leaves it false.